Several game scripts wrap values from cClientInfo in casts that do nothing: BabyWho used as an index, stage numbers, a length sum, and a list element. The noise hides real conversions and makes the code harder to read. Remove the redundant casts without changing behaviour.

In the baby setup in xr_oGameMain, cClientInfo.instance.BabyWho is cast to int each time it indexes Equip or PackageEquip and each time it is passed to getBabyBasePower and getBabyBaseSpeed. The same pattern shows up in cNetworkClient, cGlobalManager and elsewhere. Since the casts are being dropped with nothing added in their place, BabyWho is probably already an int. If so, each cast is an identity conversion, and removing it leaves the behaviour unchanged. I still need to confirm the declared type of BabyWho. If it turned out to be an enum, removing the cast would fail to compile or pick a different overload.

I am keeping this a purely mechanical cleanup across files. The cast on m_CurBaby in cMainButtons stays, because its type is a separate question. I am not changing any logic, including the pkg.id != -1 check. Beyond a clean compile, a test should check that stPower, stSpeed and the equip list come out the same for each BabyWho value as they did before.